The category tests are spread over many tiny facts. Each one spins up its own user and builds its own categories just to check one or two status codes, which makes the suite slower and harder to read. The shared-contact test is also hollow. It only checks that a fresh account sees zero shared contacts, because contacts could not be created when it was written. Contact creation now works, so that test should share real contacts and check real counts and lists. The small validation checks should live inside tests that already have the setup they need.

Right now this category test class has several standalone facts. `A_category_needs_a_name_and_a_known_parent`, `GetByName_finds_only_under_the_given_parent`, `A_category_cannot_move_under_its_own_descendant` and `Categorising_an_unknown_contact_is_refused` each call `server.NewUser()`, and all but the first create one or more categories, only to assert a 404 or 422. Separately, `Shared_contact_counts_and_lists_are_what_the_store_holds` carries a comment saying no contact can be created here yet. So it asserts "0" for the uncategorised count, 0 for the Work count, and empty lists. It proves the endpoints answer, but not that they answer with the right data.

The need has two parts. First, the suite is being tightened across the test files: single-purpose facts get folded into neighbours that already build the same fixtures. Second, `CreateContact` is now usable from these tests; other test files already lean on it. That means the shared-contact test can finally exercise the counting and listing it is named after.

For the folding, the ownership test is the natural host. It already has `owner`, `ownerGuid` and a `work` category at its end. Using those, I can assert three things. `GetByName` for "Work" under parent `work` gives 404, because lookup is restricted to the given parent. `Categorymove` of `work` onto itself gives 422. `AddOrSetCategoriesMultiLayer` with a random contact guid into `work` gives 404. I accept losing some breadth in doing this. The grandchild-cycle case shrinks to the self-move case. The blank-name and unknown-parent checks on `CreateCategory` go away, and the nearest remaining name check is `UpdateCategoryName` with an empty name returning 422. I'll leave a one-line comment so a reader knows why those assertions sit in an ownership test.

For the shared-contact test, I'll need the viewer's guid as well as its token, so the share can target it. The owner creates two contacts, Amy and Ben, via `ContactWithPreuploadImageData` carrying just a first name, and I collect `created.data` as their guids. Amy goes into Work with `BehaviorType.ADD`. Both are then shared to the viewer through `ShareContactsToAccounts` with `shareBehavior = "ADD"`; I should confirm that string is what the server expects. The viewer should then see the following:
- an uncategorised count of "1", which is a string in this API;
- a single Work entry with count 1, checked as a tuple;
- the uncategorised page holding exactly Ben;
- the Work listing holding exactly Amy.
The unknown-category 404 stays as is.

Edge cases to keep in mind: the folded assertions run after the other-account checks. The self-move must be refused without side effects, but since it is the last use of `work` before the unknown-contact call, a partial mutation would go unnoticed here anyway. The unknown contact has to be rejected as a whole, not half-applied. In the shared test, I'm assuming sharing does not copy category membership in a way that makes Ben count under Work. The expected numbers pin exactly that split.

What the tests should pin down, then, is that shared counts and lists reflect the owner's categorisation from the viewer's side, with one contact in a category and one uncategorised. They should also keep single-line guards on parent-scoped lookup, self-move refusal and unknown-contact refusal. The other test files are being consolidated in the same spirit, so I'll keep the assertion style consistent there: tuples for paired values and `Assert.Single` for one-element results.